When I browse the datasource view for a query that returns no rows, the designer does not show an empty grid the way it should. Browsing a query with no matching rows should open the browse view with zero rows and no error. An empty result is a normal case, and right now it breaks browsing.

Before reading, the record-loading code calls GetRecordCount. When m_toRecord is -1 it sets m_performanceCounterTotalCount to m_totalCountOfRecords. For an empty result that count is 0. The total is probably used as a divisor or as a maximum for progress reporting further on. A zero there can probably throw or leave the progress logic in a bad state, so the browse form never appears with its empty table. I'd rather clamp the total to at least 1 with Math.Max than add a special early path for empty results. It is a one-line change, it keeps the same flow for every query, and the progress code never sees a zero. The branch that uses m_toRecord is left alone. Whether m_toRecord can itself be 0 still needs a look.

For the test I build a project on SalesQuery and narrow it with WHERE Qty > 100 so that nothing matches. Then I click toolStripButtonBrowseDatasourceView and answer the BrowseTableForm. The test should pin down that the form opens and that its DataTable has exactly 0 rows.